The fall-protocol view loads its record through a helper called LoadSOZD, with a parameter named gespid. That name belongs to the social-service record loader, so anyone reading or searching the code is pointed at the wrong data type. The loader and its parameter should be named for what they actually fetch. This matches the other detail views, which are getting neutral id parameters as well.

In this view, the private loader that fetches a SturzProtokollBO is named LoadSOZD, and its Guid parameter is named gespid. The body calls GetSturzProtokoll with the current account and mandant. It returns null when the response is null or has an error, and otherwise returns the payload. The name was probably copied from the SozDienst view, where a LoadSOZD really does return a SozDienstBO. Having two LoadSOZD helpers that return different types makes searching and reading misleading.

I'll rename it LoadSP, matching the CurrentSP and OriginalSP fields it fills, and call the parameter id, the same as the other views' loaders. Behavior stays the same: the same backend call, the same null handling, the same arguments. I need to update both callers. The first loads CurrentSP from the parsed SturzProtokollID. The second reloads OriginalSP with the same _id, so that the old GlobalID and ID survive to deactivate that exact record. The method is private and non-virtual, so nothing outside this class should reference it, but the compiler will confirm that. No new test is needed. Existing load and edit tests should still pass.